Clean up the local naming in the ESXi host lookup code. Both places that read the local network interfaces use terse, inconsistent names (a bare single letter in one, numbered copies in the other), which makes the two parallel checks hard to read and compare. The lookup should behave exactly as it does now; only readability should improve.

The method resolves an ESXi host. It first tries through the vCenter with GetESXiByName. If no valid ESXi object comes back, which means esxi is null or its LastError is not ERR_SUCCESS, it falls back to a standalone ESXi. Both paths create a DataUtil, call GetNetInfoIList, and loop over the NetInfo entries to match n.ip against strEsxiIp. The first path names the DataUtil instance u. The fallback path names the instance u1 and the list lstNet1, probably to avoid clashing with names used earlier in the method.

I want one descriptive name, dataUtil, in both places, and the same lstNet for the list. The first declarations sit inside a nested block. The second sit in the separate block guarded by the if check. Their scopes are probably disjoint, so C# should accept the reuse, but the compiler has to confirm there is no enclosing-scope conflict. The comparison, the loop body and the fallback order stay the same. I am not sharing one DataUtil across both branches, because that would change when the interface list is read. Existing lookup tests should still pass unchanged.